Some constants in the shared simulation settings carry casts that do nothing. The `(ushort)` in front of `SimulationRate.TicksPerSecond` in the dash and portal cooldown constants is one example, and similar casts exist elsewhere. They make the code look like it narrows a value when it does not. The constants should read plainly while keeping their current values.

`DashCooldownTicks` and `PortalTraversalCooldownTicks` are written as `(ushort)SimulationRate.TicksPerSecond * 3` and `(ushort)SimulationRate.TicksPerSecond / 5`. The cast binds only to `TicksPerSecond`, not to the whole product or quotient, so the arithmetic is still promoted to int. The result only ends up as a ushort because the whole thing is a constant expression assigned to a `const ushort`. A reader could think the cast clamps the result, but it doesn't. Dropping it leaves the meaning the same, probably. That relies on `TicksPerSecond` being a constant whose type converts implicitly in a constant expression, which I still need to confirm. If the result ever falls outside ushort range, the compiler still rejects it. I prefer that to a cast on the outer expression, which would only add noise, since an out-of-range constant cast is also rejected.

The same kind of cleanup is also done elsewhere in the project: enum comparisons and a float division that carry redundant casts. A test should pin `DashCooldownTicks` to 180 and `PortalTraversalCooldownTicks` to 12 at 60 ticks per second, as the doc comments state.